When a colour theme such as Magma, Paper, Auroras or a custom dynamic theme is selected, the helper each branch calls only copies that theme's colours. Its current name, ApplyTheme, suggests it applies a whole theme. That misleads readers and gets in the way of a broader theme-application step. The helper should have a name that says it applies colours, and theme selection should behave exactly as before.

Right now, when colorTheme matches CustomDynamicTheme, Magma, TurquoiseHexagon, Paper, Auroras, BrushedMetal, RedCarbon or WorldCyberSpace, the branch calls ApplyTheme with the matching theme object (for Magma that is RedMagmaTheme) and returns at once. Other themes fall through to the DefaultColors path and the SkyBlue and LightGray branches. The comment above these branches says a later binding update can replace a theme colour, so this helper works at the level of individual colour values. The name ApplyTheme overstates what it does and probably collides with a wider theme-applying concept elsewhere. I'll rename it to ApplyThemeColors and point every call site at the new name.

The helper's definition is in another file, and its name changes there too. I still need to check the rest of the project for other callers of ApplyTheme, and for any overload or override with that name that could resolve differently after the rename. I'm not touching the branch order, the early returns or the fall-through defaults, so the result should be identical. A test should set each of the listed enum values and confirm the resulting colours match the corresponding theme. It should also confirm that the default, SkyBlue and LightGray paths are unaffected.